Logging calls across the codebase pass bare integers (0, 1, 2, 3) as the severity level to VM.wouldLog and VM.log. A reader can't tell what "2" means without looking it up. Every call site should say its severity by name, so levels are readable and harder to mistype.

In this file, the two FormatException handlers that parse the total-length and offset headers guard with VM.wouldLog(CLASS, 2) and then call VM.log(CLASS, 2, ...). The literal 2 is the warning level. The same pattern appears throughout the project, where 0 means debug, 1 info, 2 warn and 3 error. I'm replacing each literal with the matching named level on VM (DEBUG, INFO, WARN, ERROR). These have to carry exactly the same numeric values, so filtering behaves as before. I should confirm that mapping where VM defines them. If any value differs, every message silently moves to a new severity.

I'm not adding helpers like a warn() method or changing the guard-then-log shape. That keeps this a mechanical substitution that is easy to review. It has to be applied consistently in every file that logs. I'll search the whole project for leftover numeric levels. A test should pin that each named level equals its old number, and that wouldLog still gates at the same thresholds.